Several places in the playback control set sentinel and default decimal values through raw constructor calls. A reader cannot tell that the five-argument form with all -1 parts is the largest decimal, even though nearby comments say so, and `new decimal(0)` and `new decimal(-1)` hide their intent too. I want these values written so that their meaning is obvious and matches the comments. Stale-frame detection, the first-candidate search and the playback reset must behave exactly as they do today.

Right now the stale-frame marker for `DisplayFrameTimeCode` is written as `new decimal(-1, -1, -1, false, 0)`. That happens both in the refresh path and in `Invalidate` when `InvalidateMode` is `NewRenderFrame`. The starting `yMin` in the buffered-frame scan uses the same expression. Passing -1 as the low, mid and high parts sets all 96 bits of the integer, and with a positive sign and a scale of 0 that is exactly `decimal.MaxValue`. The comments already call it that. The `MediaTime` fallback uses `new decimal(0)`, and the playback reset assigns `new decimal(-1)` to `PlaybackLastDisplayedFrameTime`. Those equal `decimal.Zero` and `decimal.MinusOne`, both with a scale of 0.

The problem is readability, not behaviour. The five-argument form makes every reader work out the bit pattern, and it invites a wrong "fix" such as flipping the sign flag. I'll use the built-in named constants. I considered adding a private sentinel field for the stale marker. I'm not doing that, because `decimal.MaxValue` already says what the comments say and matches them word for word.

Because each replacement has the same value and the same scale, comparisons elsewhere that check against these sentinels should behave as before. It's still worth a quick look at any code that tests for -1 or the maximum value, to confirm nothing depends on a different representation. A test should check three things: after an invalidate in `NewRenderFrame` mode, `DisplayFrameTimeCode` equals `decimal.MaxValue`; `MediaTime` returns zero when `MediaProperty` is null; and after the playback reset, `PlaybackLastDisplayedFrameTime` equals -1.